The test meant to check that a log written from a different thread stays outside the open transaction does not reliably run that write on a different thread. It should always exercise a truly separate thread so the test checks what it claims to.

Right now the test opens a transaction with unitOfWork.BeginTransaction, adds a log expecting id 1, then uses Task.Run(...).Wait() to add a second log "de outra thread" expecting id 2, and rolls back twice. The weak spot is Task.Run plus Wait. Wait may run a task that has not started yet inline on the calling thread, so the second Add can end up on the test thread. If the unit of work tracks its transaction per thread, as it probably does, the write would then join the transaction, and the test would no longer check what it says. There is a second problem: an Assert.Equal that fails inside the task comes back wrapped in an AggregateException, which makes the failure harder to read.

I'll start a dedicated Thread and Join it. That guarantees a separate OS thread. I'll capture the returned id in a local and assert on it back on the test thread, so a mismatch reports directly. The System.Threading.Tasks using is then unused, so I'll swap it for System.Threading. The expected id 2 and the double RollBack stay as they are.